The field definition for `version` (id 16063704) declares it as an unsigned int, but the value is stored as a signed int, and the setter only accepts a boxed int. Anything that reads the field metadata therefore expects the wrong type. The declared type should match the signed int that the field holds and accepts.

Today `getFieldDef` (case 4) and `getAllFields` both build the `version` Fdef with `PrimitiveType.U_INT`. The setter unboxes with `(int)fieldValue`, which throws on null and on any boxed type other than int, uint included. The comments admit the mismatch: a negative value is kept as is, even though the metadata calls the field unsigned. A caller that trusts the metadata and passes a uint probably hits that cast exception. I could make the setter take uint instead, but the storage is signed. The sensible fix is to make the description honest and declare the field `PrimitiveType.Int` in both places.

Both definitions have to agree, so I change them together and drop the comments that explain the old mismatch. The comment about unboxing stays, trimmed so it no longer points to U_INT. The order in `getAllFields` is unchanged, with `version` still ahead of `containerItems` and `containerInfo`. A test should check that both methods report `Int` for id 16063704, that a boxed int, negative values included, round-trips, and that a boxed uint still throws.